The event-control wrapper is hard to read and easy to break because it spells out raw numbers. When the native object is missing, each method returns a bare 301. The hardware touch-probe setup picks native mode and trigger-source codes by casting 0 and 1. A reader cannot tell what these numbers mean without looking them up elsewhere, and they would silently go stale if the native definitions ever moved. The wrapper should say what it means by name, and its behaviour and returned values should stay exactly as they are now.

Six methods start by copying eventControl into a local and checking it for null: enable, remove, clear-all, the two custom-event data calls and the per-module custom configure. On null, each returns the literal 301. The comment on the first one already admits that this is the wrapper's "no native object" code and that every null-checking method uses it, so the meaning exists but only in prose. In the touch-probe setter, the managed TouchProbeMode and TouchProbeSource values are mapped by casting 0 or 1 to the native enum types. A fallback branch sends unknown values to the 0 code in each case.

The root issue is that meaning lives in comments and in the reader's head, not in the code. I want each null branch to return the error-code constant whose name says "device is null". I also want each touch-probe branch to name the native member it means: LatchFirst, LatchLast, ZPulse, TouchProbe. The same clean-up is going into the sibling files. The input-function mapping is moving from integer round-trips to named native members, and the constructor and dispose paths are dropping throwaway pointer locals. So this file should follow the same style.

I could put a private const for 301 in this class. But a name that only this file knows would not help callers who compare return codes, and it would duplicate the shared error table. Using the shared ErrorCode member keeps one source of truth. It still needs a check that ErrorCode.DeviceIsNull has the value 301 and a type that converts to the methods' int return without a cast. If it turns out to be an enum rather than an integer constant, these returns will not compile as written. For the touch-probe mapping, I keep the explicit if/else rather than casting the managed enum's value across. The sibling file's comment warns that value casts depend on both enums keeping the same order.

Edge cases are all about keeping behaviour identical. The named native members must hold the same values the casts produced: LatchFirst and ZPulse at 0, LatchLast and TouchProbe at 1. I need to confirm that in the native definitions before trusting the rename. The fallback branches must still map to LatchFirst and ZPulse, so out-of-range managed values keep their current outcome. The nearby comments mention "0, the LatchFirst code" and "0, the ZPulse code". They stay true as long as those values hold. The first null-check comment needs rewording so that it names the constant instead of the number.

Nothing else in this file depends on the literal, as far as I can tell. Callers that test the return against 301 keep working only if the constant equals 301, so that value check is the one real dependency. The comment saying GetTouchProbeSource uses the same zero default is worth a quick look to make sure that getter still agrees.

A test should create the wrapper with no native object and assert that each of the six null-checking methods returns DeviceIsNull, which should also equal 301. For the touch-probe setter, the test should confirm that each known managed mode and source reaches the native call as the matching named member. An undefined managed value should reach it as LatchFirst and ZPulse respectively.